This network-settings class overrides equality, but its hash code still comes from the base object. Two instances with identical settings get different hash codes, so lookups in dictionaries and hash sets fail. Equal settings must always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equals is overridden, and there is also an Equals taking x and y, so the class is treated as a value: equal objects must give equal hashes. Because of the base call, any hash-based collection treats two equal settings objects as different. I'll build the hash from the same state that equality probably compares: mStrNetbiosName, mBoolDHCPEnabled, the IP, mask and gateway addresses, both DNS addresses, and the default IP and mask. I still need to check that Equals uses exactly this set of fields. If it ignores one, the hash must ignore it too, or equal objects will hash differently.

I'll use the usual multiply-by-31 scheme inside unchecked, so overflow wraps instead of throwing. It needs no newer framework helper such as HashCode.Combine. Every field is dereferenced directly, so a null NetBIOS name or a null IPAddress field would throw. I need to check whether the constructors can leave any of them null. A test should confirm that two separately built, equal instances give the same hash and find each other as dictionary keys.